The setting viewers still refer to the FAPI framework contracts by their old SHS.SAT namespace. That framework now lives under DORVINIX.SAT.Fitting.DeviceAccess.FapiFramework.Contracts, so these references no longer match it. The product FAPI service needs to build again against the renamed framework, with no change in behaviour.

SettingViewer_2_8 has a using directive for SHS.SAT.Fitting.DeviceAccess.FapiFramework.Contracts. Its constructor also names the request type fully, as SHS.SAT.Fitting.DeviceAccess.FapiFramework.Contracts.FapiRequest. The framework's root namespace has been renamed to DORVINIX, so both references point at a namespace that probably no longer exists. Because the constructor already writes the type name out in full, I only need to change the prefix to DORVINIX.SAT.Fitting.DeviceAccess.FapiFramework.Contracts.FapiRequest. I'm dropping the old using directive rather than renaming it, since the type is already named in full at its one use here. I still need to check that nothing else in this file relied on that using.

The same edit is needed in all the other SettingViewer files: 1_0, 1_1, 2_1, 2_7, 3_0, 3_4, 6_3 and 8_0, plus any similar files. Some of them also have stale SHS.SAT.Fitting.Da usings that should go. One of those files has Communication_2_1, which names its FapiRequestGenerator base class and its IFapiRequestBuilder parameter in full with the old prefix. I'll shorten both to plain names, so that file needs the right using for those types. The base call keeps its reversed argument order, fapiRequest then unknownStepCallback. A build of the project is the main check, together with a smoke test that a viewer built from a FapiRequest still decodes the same values as before.